The bottle materials in CommonData are only filled in by the Halloween party setup, which also hard-codes three colours. Any other scene that reads them before that setup has run gets null. The materials should always be available wherever they are used, with one per MaterialColor value.

Right now CommonData.BottlesMaterial is a plain settable property. The only place that fills it is the Halloween party scene setup, which allocates an array of three and loads "Materials/Bottle" plus each colour cast from 0 to 2. That ties the data to one scene's start-up order. It also breaks silently if MaterialColor gains or loses a value. I'll make the property read-only and lazy. On first access it builds the array by converting every value from Enum.GetValues(typeof(MaterialColor)) through Resources.Load<Material>, caches it in a private static field, and returns the cache after that. This keeps the path convention the old setup used. It needs System for Array and Enum and UnityEngine for Resources and Material.

The explicit loop in the Halloween setup has to go, since the setter no longer exists. Indexing still assumes the enum values run 0..n-1 in order, which is probably true but worth checking. A missing resource gives a null entry, not an exception, the same as before. A test should read BottlesMaterial with no scene setup and check that it returns one non-null material per MaterialColor, and that a second read returns the same array.